In `PlayRotateSound`, the local names are misleading. The value assigned to the feet audio source's pitch is called `duration`, and the clip is called `rotation`. Readers can easily mistake the pitch for a time length or the clip for an angle. The names should say what each value is, and the sound's behaviour should stay exactly the same.

Right now `PlayRotateSound` takes the clip from `RandomizeRotoWalkSound(e)` and stores it in a local called `rotation`. It then computes `Mathf.Max(.9f, length * (e.RotationSpeed * 0.01112f))` and stores that in `duration`. That value is set as `e.FeetAudioSrc.pitch`, and the clip's length is divided by it to get the real playing time passed to `DelayAudioClip`. The comments already say this value is the pitch. So calling it `duration` while also computing a real duration from it makes `length / duration` hard to read. I'm renaming the variable to `pitch` and the clip to `rotateSound`.

This is a rename only. The null check, the 0.9 floor, the 0.01112 scale factor and the call order all stay the same, so no edge case changes. I don't see a behavioural test that needs adding. The same kind of clean-up applies to the `tmp` flag in `Wall.IsInteractable`, which I'm renaming to `isInteractable`.